Uploading a file whose name has no extension, such as "README", crashes the upload helpers instead of being rejected with the usual "不允许上传该类型的文件" message. The same helpers also misjudge whether a target folder path already ends in a backslash. Their "is a file posted" check never fails. When a file is replaced, the old file is not found for deletion because it is looked up under the virtual path. Extension-less uploads should be refused cleanly, saving should join folder and file name correctly, and replacing a file should remove the old one.

Four helpers in this utility class work out the extension with `strFilePath.Substring(strFilePath.LastIndexOf("."))`. When the posted name has no dot, `LastIndexOf` returns -1, and `Substring(-1)` throws. So an upload named "README" never reaches the comparison against `arrExtension` or against `ex`. It ends in an exception rather than the "not allowed type" path. I want the extension to be an empty string when there is no dot. An empty string matches none of the allowed extensions, so the validator rejects the file the same way it rejects "tool.exe". The save helpers then produce a GUID name with no suffix. A conditional on `Contains(".")` is the smallest change and keeps behaviour identical for every name that has a dot. A name ending in a dot still yields "." as its extension, which also matches nothing in the allowed list.

The two save methods guard on `hifile.PostedFile.ContentLength.ToString() != string.Empty`. An integer's string form is never empty, so that guard is always true. The validation methods already test `FileName != string.Empty`. I'll use that same condition in the save methods. It keeps the four methods consistent and means we don't try to take an extension from an empty name.

The trailing-backslash test compares `LastIndexOf("\\")` with `strAbsolutePath.Length`. The last index can be at most `Length - 1`, so the test is never true. Paths that already end in a backslash therefore always fall into the other branch, which probably appends a second separator. Comparing against `Length - 1` fixes `SaveFile`, the numbered save variant and `DeleteFile`. There is one edge I need to keep in mind. For an empty path, `LastIndexOf` returns -1 and `Length - 1` is also -1, so an empty path now counts as "already terminated". I think that is harmless, because concatenation then just yields the bare file name. Callers are still worth a look.

The replace method passes `strAbsolutePath` straight to `DeleteFile` and passes the same value to `SaveFile`. `SaveFile` runs that path through `Server.MapPath`. `DeleteFile`'s documentation says it expects an absolute physical path, and it calls `File.Exists` directly. So the old file is looked up at a virtual path and is probably never found. Mapping the path before calling `DeleteFile` keeps `DeleteFile`'s contract as documented. The alternative is to have `DeleteFile` map paths itself, but that would break any caller that already passes a physical path. Other callers of `DeleteFile` should still be checked to confirm they pass physical paths.

For tests, the existing upload test already covers an allowed file, a disallowed extension and an oversized file. I'm adding an upload of "README" with small content. It must come back with "不允许上传该类型的文件" rather than an error page, which pins the no-dot case. Ideally I'd also cover the replace path, to show the old file is removed, and a save into a folder path ending in a backslash. Those are harder to exercise through the page, so the extension-less case is the one I'll lock down first.